Running Map to HMS Units stops at once with "Map to HMS fields are not defined in the XML." It never offers the layer form, so a user cannot convert subbasin areas for an HMS export. It should behave like the other part 007 jobs. It should show its layer form (RawDEM and Subbasin). It should take the units from the project's BasinHeader PROJUNIT coded values. It should write each subbasin's Area_HMS in the chosen units, for example square miles from a square-metre AREA, and leave the chosen code in the header. It also needs a test that holds this behaviour in place.

Today the MapToHMSUnits command gives up before it asks for anything. The smoke theory in FendeToTests expects exactly that: its data row expects the message "Map to HMS fields are not defined in the XML." The job needs a node in BrinoDor.xml that it cannot find, so I will add that node to the configuration. Once it is there, the first form a user meets should be titled "Map to HMS Units: RawDEM | Subbasin", and that theory row should expect this text instead of the missing-definition message.

The smoke row only shows that the form opens. I also want a test in HmsConfigJoinsTests that runs the whole job on data built inside the test. The job reads its unit choices as the coded values of a domain on the PROJUNIT field of a BasinHeader table in the project's workspace. So the test opens the document's hms.gdb as a file geodatabase, creating the folder first if needed. It adds an "HMSUnits" domain with EN/English and SI/Metric, but only if no domain of that name exists yet, because the geodatabase persists between runs. It also drops any leftover BasinHeader table, builds a new one, and binds PROJUNIT to the domain.

The harder part is making the job look in that geodatabase at all. It resolves the workspace through the project's vector location in the running session. I could prepare a configuration file that already points there. It is simpler to do what project setup does and call SetVectorLocation on apProgMgr when the layer form appears, because by then the command has loaded its configuration. I set the location twice: once for HMSConfigNodeName alone, and once with the map's name as well. The configuration probably keeps a per-map view once it holds one, and setting only one of the two may leave the job reading the other. The same handler clicks btnOK on frmHMSUnitSelection, which takes the first unit, English. It then accepts frmInputs through the existing OK helper.

Changing the session's vector location leaks into every test that runs afterwards. That would make results depend on test order. So the class becomes IDisposable, and Dispose starts a fresh session and reopens hms.mxd. This leaves the document open with an empty map, which is the state the other tests expect. I prefer this to undoing the two location calls by hand, because the job may touch other session state that I would miss.

For the data, the Subbasin polygon is a square whose side is 1609.344 metres, which is one mile. Its AREA field holds twice the square of that side, so the expected Area_HMS in square miles is exactly 2.0. I compare to six decimal places to allow for floating-point error in the conversion. The layer is projected and paired with a RawDEM grid, to match the form's two inputs.

The test should pin down three things. The run must report "Map to HMS Units successfully completed." The subbasin's Area_HMS must read 2.0. The first BasinHeader row's PROJUNIT must hold "EN", so the chosen units' code really reaches the header and not its description.